Two fighters, 青年牢大 and 杉斯, go into the ninja pool under their class names. The code that looks them up uses other names: the loading screen's 强者挑战 wants "牢大", and the line-up's lock list wants "Sans". Their lookups miss, so those features do not find them. Their entries should carry the names the lookups use.

Right now Fill builds the 忍者池 entries from 忍者类(). Each fighter is passed to Entry with t.Name, so 图标名称 and 展示名称 both come out as the class name. Other code looks entries up by 图标名称 with different keys. The 强者挑战 target on the loading screen is "牢大", but the class is 青年牢大. The lock list has "Sans", but the class is 杉斯. Those lookups never match. I could rename the classes, but other code probably refers to them by those names. I could also change the lookup sites, but those strings are what the rest of the game expects. So I will keep a small map from class name to icon name and rename only 图标名称 after Entry builds each entry. 展示名称 keeps the class name, and any fighter not in the map passes through unchanged. Only the ninja pool gets the rename. 六道集结, 秘卷 and 通灵 are left alone.

A test should fill a pool and check three things. There should be entries with 图标名称 "牢大" and "Sans", and none left with 青年牢大 or 杉斯 as the icon name. Those two entries' 展示名称 should still be the class name. Other fighters' icon names should still equal their class names.